The settings class mishandles several ordinary cases. Any INI line containing a bracketed pair is taken as a section header, so a value such as key=[x] starts a bogus section. On machines whose culture uses a comma decimal separator or a different date order, the double, float and DateTime getters return wrong results or fail when they fall back to the caller's default. An exception while saving XML leaves the file open. An XML file that repeats a section name produces duplicate sections. Settings should load, fall back and save the same way on every machine and for every input.

Four separate faults share one file, and each is small enough to fix in place. In the constructor, mFindSection is built from a pattern of one or more '[' followed by any characters up to a ']', with no anchor. Because DeserializeIni reads line by line and tests each line against it, any line with brackets anywhere counts as a header. A setting like path=[home] or a comment mentioning [x] therefore opens a new section, and every following setting lands in the wrong place.

I will anchor the pattern to the start of the input, allowing leading whitespace, so only lines that begin with '[' match. Without Multiline, '^' means the start of the string, and each line is matched on its own, so this is enough. I will also replace the alternation (\s|\w|\W) with the equivalent class [\s\S]. It matches the same characters, but it is clearer and avoids a capture group. The match stays greedy up to the last ']', so [[x]] still matches as before. Because of the new \s*, an indented header still matches. I still need to check whether the bracket stripping in DeserializeIni trims that leading whitespace, or the section name will keep it.

The numeric and date getters call GetSetting with Default.ToString(), which formats using the current culture, and then parse the result with CultureInfo.InvariantCulture. When the key is missing, the default's text is what comes back. Under a culture like de-DE, 1.5 becomes "1,5" and invariant parsing either misreads it or throws. A date formatted day-first either fails or swaps day and month. Passing InvariantCulture to ToString makes both halves of the round trip agree. That is simpler than parsing with the current culture, which would break values that are stored invariantly in the file. For double on older runtimes, the default ToString may not round-trip every digit, so a test should use values that are representable exactly. The catch blocks that follow stay as they are.

SerializeXML opens an XmlTextWriter and closes it only on the success path. If any write throws, the file handle stays open until finalization, which can block a retry or any other access to the file. I will wrap the body in try/finally and close in the finally block. I am not using a using block because Close is what the code already calls, and try/finally keeps the structure recognizable. Element nesting is unchanged: each setting element, each section element and the root are each closed once.

DeserializeXML creates a new CFSettingSection for every section element and adds it unconditionally. If the file repeats a name, or sections were already loaded, the collection ends up holding two sections with the same name, and lookups probably see only one of them. I will look the name up with moSections.FindSection first and reuse the match, adding a new section only when none exists, so repeated elements merge and later keys overwrite earlier ones through SetSetting. I need to confirm that FindSection returns null on a miss and compares names the same way the rest of the class does, for example with respect to case.

Tests should pin down several cases. A key=[x] line stays a setting in the current section. An indented [General] is recognized with a clean name. The double, float and DateTime getters return the default correctly under a comma-decimal, day-first culture. An XML file with two elements of the same section name yields one section holding both sets of keys. A save that throws mid-write leaves the file free to reopen.